The QR image generation routine carries a chain of throwaway locals and a pointless cast that make a simple call hard to read. It should be tidied so the encoding step reads directly, with the same output image, the same byte mode, the same error correction level M and UTF-8 text.

The method sets up qrCodeEncoder with BYTE mode and correction level M. It then copies the encoder, the input codigo and UTF8 into fresh locals (QREnc, data, QrEncoding, encoding), calls Encode into a Bitmap, casts it to System.Drawing.Image and returns that. None of these aliases does anything. Bitmap derives from Image, so returning the result of qrCodeEncoder.Encode(codigo, System.Text.Encoding.UTF8) directly gives the same object with no explicit cast. I want a single return inside the existing try, so the catch (Exception) path still covers any failure from Encode.

The same cleanup goes through the PDF decoding code. There, redundant locals around Decodificar get folded and a stray ToString on match.Value is dropped. No behaviour should change. A test should check that a known string still encodes to an image that decodes back to the same UTF-8 text, including non-ASCII characters, and that the failure path still behaves as before.